When a style inherits its back and fore color alpha modes from the owning schedule, the code calls two members named `ai()` and `aj()`. Nothing in those names says what they return, so the code is hard to read and easy to misuse. The accessors should say which default alpha mode each one supplies, and behaviour must stay the same.

Right now, when the style needs its back color alpha mode and `baseStyle.Schedule` is not null, it takes the value from `Schedule.ai()`. The fore color alpha mode comes from `Schedule.aj()` in the same way. Otherwise it falls through to the `calendar` branch. The names `ai` and `aj` are unclear, and the only way to tell which alpha mode each returns is to read its body. I want each to become a descriptive property on the schedule, one for the default back color alpha mode and one for the default fore color alpha mode. A property fits better than a renamed method because the value is a parameterless default setting. I prefer renaming over a comment at the call site, because a comment does not help the next caller.

This is a pure rename, so the null check and the `calendar` fallback stay exactly as they are. Any other callers of `ai()` and `aj()` across the project still need a look and an update. The same cleanup touches the schedule's `scheduleView` field, which becomes `view`, and the day-view checks that read it. A test should confirm two things. A style attached to a schedule reports that schedule's default alpha modes. A style with no schedule but with a calendar still resolves through the calendar path.